Several actions in this controller turn every failure into a generic 500, including deliberate HTTP responses thrown from inside the try block, such as a not-found. Intentional status codes should reach the client unchanged, so callers can tell a missing resource from a server error.

Inside these actions the try blocks can throw HttpResponseException on purpose, probably for things like a missing call or reading. The first action ends in a bare catch that rethrows everything as InternalServerError. The other two have a catch for System.ApplicationException that builds its own response, and they probably also have a general fallback further down. So a deliberate HttpResponseException gets caught and replaced, and the intended status code is lost. I still need to check whether HttpResponseException can inherit from ApplicationException in this framework version. If not, the loss probably happens at a later general catch.

The smallest fix is a catch clause for HttpResponseException, placed first in each handler chain, that rethrows it with a bare throw so the original response and stack stay intact. Filtering on exception type in each existing catch would work too, but an early rethrow is clearer and keeps the existing ApplicationException handling as it is. Tests should confirm that a deliberate 404 inside each action still comes back as 404, and that other exceptions still map to their existing responses.